Waypoint files hold coordinates written with a decimal point. On devices whose locale uses a comma as the decimal separator, these values fail to parse or come out wrong, so paths break. The same data should load identically regardless of the device's regional settings.

In WayPoint, each point line is split on tabs. Spaces are stripped from the first three fields, and each field goes through System.Convert.ToSingle with no format provider, so it follows the current thread culture. Under a locale like German or French, "12.5" is read with the wrong separator rules. It either throws or produces a wrong magnitude, because the point can be taken as a group separator. The data files are authored with points, so the parse has to be culture-independent. Changing the thread's culture globally would also work, but it would affect UI formatting and anything else that is locale-aware. Passing CultureInfo.InvariantCulture to each conversion keeps the fix local, and it needs the System.Globalization import. I'll update the comment to say invariant culture.

The same pattern probably exists in other loaders: the float.Parse and Convert.ToSingle calls in PropManager, the XML config readers, JukeboxController and CarConfigData. I'll give them the same treatment so that the whole game loads consistently. Indexing p[0] to p[2] still throws on short lines; that behaviour is untouched. A test should parse a line such as "1.5\t-2.25\t3" while the current culture is set to one that uses a comma separator, such as de-DE, and check that the resulting Vector3 is exact.